The fast-access code in the menu and popup classes calls three base helpers whose names are unreadable hash-like strings. These are the helpers that set a value, get a value and resolve a token at a given inheritance level. Nobody can tell what a call does without opening the base class. They should have descriptive names so this plumbing can be read and maintained.

Each IFastAccess implementation delegates to its base class with level - 1 when level is nonzero, for both SetFastValue and GetFastValue. When a name is missing from the local map, it calls the static token resolver on MenuBase, ContainerControl or Switch with level + 1. A locally found token is ORed with level << 24. Those three delegate targets carry names like __n93c51a8a61f0a7dde6eca4fe, and it is unclear what they mean. Every caller has to guess. I'll rename them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. The names say what each helper does, and they fit the existing SetFastValue and GetFastValue pair better than a wrapper layer or comments would.

This is a pure rename, so the level arithmetic and the switch bodies do not change. Every override and call site across the menus, popups and diagnostics must move together, and so must the declarations in the base classes. Some callers use this. or no qualifier instead of base., so a plain text search can miss them. The build compiling is the main check. A test should still show that a token resolved for an inherited field reads and writes the same value as before.